Two test classes each carry their own helper for driving a menu: open the parent menus, click an item, close them again. One class takes any path, the other only the Edit menu. The tests should share one menu-path helper so they drive menus the same way.

One test class has a private Open(params string[] path). It shows every menu in the path except the last item with ShowDropDown, clicks the last item through Ui.Click, then hides the menus in reverse order. The clipboard test has a local Choose(item) that does the same thing, but only for the Edit menu, held in its `edit` variable. The two differ only in how general they are. I'm moving the general version into the shared Ui test helper class next to Click, as Open(owner, params path), so any form can use it. The first class keeps a one-line Open that forwards to Ui.Open with Form, and its callers stay as they are.

The clipboard test drops Choose and calls Ui.Open(Form, "EditToolStripMenuItem", item) for each action. That test still opens and hides the Edit menu by hand to check the Enabled states, which is fine. The behaviour doesn't change: menus open in path order and close innermost first. So the existing cut, paste, select-all and undo asserts are enough to confirm the move, and no new test is needed.